Taking a screenshot does nothing at the moment: the screenshot handler exists but is empty, so no image is written anywhere. Pressing the screenshot key should save what is currently on screen as a PNG file in the working directory, next to the log, so players and testers can capture what they see and report it.

SaveCurrentDisplay has an empty body, so the screenshot hook leads nowhere. The simplest source of the image is the back buffer on Game.GraphicsDevice. I read its width and height from PresentationParameters, copy the pixels into a Color array with GetBackBufferData, put them into a temporary Texture2D of the same size, and write it out with SaveAsPng. I could render into a render target instead, but that would mean changing the draw path. Copying the back buffer captures whatever was last drawn and touches nothing else. Both the texture and the FileStream go in using blocks so each capture releases them.

The file lands in the working directory, where the desktop game keeps its log. Its name is built from the current time down to milliseconds, so quick repeated presses should not overwrite each other. A test should check that a PNG with the back-buffer dimensions appears after a capture. Whether the back-buffer contents are still valid at the moment this runs, relative to Present, still needs a look.